The shared game library's root namespace has been renamed from Freeger.MadDogs to Evrino.MadDogs, so Unity scripts that still import the old namespaces no longer compile. This UI helper and the other client scripts need to reference the renamed namespaces so the project builds again.

This helper in Assets.Scripts.Game.UI.Helpers imports ten namespaces under Freeger.MadDogs: the root, Artemis, Game, tactical and general Commands, Strategy and Tactical Components, Strategy and Tactical Helpers, and GameParameters. Once the library uses Evrino.MadDogs, none of these resolve. I'll map each one to its Evrino.MadDogs counterpart with the same sub-path. I'm not adding a namespace alias or a shim, because the rename is meant to be final, and a shim would keep the old name alive. The remaining imports, Plugins.Logs and the System ones, stay as they are.

The rename touches many scripts, including the tutorial commands, canvases, the other UI helpers and the item and shop views. In some of those files I also drop imports that are probably unused, such as Freeger.MadDogs.Artemis.Interface or GameParameters.Structs. I should still check that each dropped namespace really has no users. Here, I'd keep all ten, since the helper probably uses both its strategy and tactical parts. The real check is a full compile of the Unity project with no remaining Freeger references, plus a quick run of the UI that uses this helper.